The five chip-family radio buttons on the main form all share one Click handler named radioButtonMirrorLightClick. The name says nothing about what the handler does, which is rebuild the form for whichever family is selected, so anyone reading the designer wiring or the form code has to open the method to learn its purpose. Give the shared handler a name that says it handles family selection. Make matching readability tidy-ups in the form code, such as clearer local names and fewer redundant parentheses. Runtime behaviour must not change.

Right now radioButton1 through radioButton5 each subscribe their Click event to radioButtonMirrorLightClick. The doc comment on that method already calls it the shared Click handler for the five family radio buttons. It dispatches on the sender's Name, and only the checked button rebuilds. The "MirrorLight" part of the name is unclear and doesn't match what the method does. I'm renaming it radioButtonFamily_Click, which follows the usual WinForms control_Event style and says what it is for.

The rename has to happen in two places together: the method declaration in the form code and all five EventHandler subscriptions in the designer file. If any one of them is left behind, the build breaks. I'm editing the designer file directly rather than re-wiring through the designer UI, because the designer UI could regenerate unrelated parts of InitializeComponent. I still need to search the project for any other reference to the old name, such as manual subscriptions or resource files, so nothing dangles. The handler body stays untouched. It keys off the controls' Name values, and those don't change here.

While I'm in the form code I'll make a few equivalent tidy-ups. In ReadFileOutList, lRight becomes lines. The fully qualified System.Globalization.CultureInfo becomes plain CultureInfo, which depends on a matching using directive that I need to confirm. The extra parentheses in the shift expressions for the Sysclk and ClockSource item text come out, and the generated strings stay the same. The check is that the project compiles and that clicking each family button still produces the same form state and combo box entries as before.